The CAN ID filter loading code wraps constant error messages in string.Format, as in string.Format("Illegal can id filter file"), although nothing is ever substituted. It adds noise to four near-identical filter-file checks and hides that these are plain literals. The maintainer wants these throws simplified while keeping the exception type and message text exactly as they are today, so users see the same error.

At four points in this file, after reading the filter identifier with inifile.ReadString, the code compares strFilterCID against Global.DeviceName + "_CANID_Filter". On a mismatch it throws an Exception whose message comes from string.Format("Illegal can id filter file"). That string has no placeholders and no arguments, so the call only returns the same text. It costs a needless call and makes a reader wonder whether an argument was meant to go there. The fix is to pass the literal straight to the Exception constructor at all four sites. I am not adding a shared constant or helper for the repeated message. That would go beyond this tidy-up, and the four blocks stay parallel anyway.

The one edge case is braces: string.Format would treat "{" or "}" in the text as format syntax. This message has none, so the output stays byte-for-byte the same. The same cleanup is going into the configuration-file check and the connection and baudrate status messages elsewhere, so the pattern ends up consistent across the project. A test should load a filter file whose identifier does not match the device name. It should check that the operation still fails with an exception whose message is exactly "Illegal can id filter file". Whatever catches that exception probably shows the message, so the text must not change.